When a reward popup shows a gun reward, the wrong gun is unlocked in the loaded gun list, and the highest id can throw an out-of-range error. The gold and cash shown on gun, gold and cash rewards are also never added to the player's balance. Players should get the gun and currency that the popup shows.

Today the gun branch sets `LoadGunData.Instance.GunDataList[news.itemid].isUnlocked`. It passes the same `news.itemid` to `Constants.setIsGunUnLocked`. The item id is the gun's 1-based id, so the list index is off by one. The gun after the intended one gets flagged, and the last gun's id points past the end of the list. I want to index with `itemid - 1` and keep passing the unchanged id to Constants, which probably expects the 1-based id; that is worth a quick look. Separately, the popup only writes `news.gold` and `news.cash` into TextMesh labels and never credits them.

I plan to credit both amounts once, after the display branches, for every `newscategory` except 0 and 3. Categories 0 and 3 probably carry no currency payout, but I should confirm what they mean. `Constants.incrementPlayerCash` takes an int, so cash is cast. A test should check that a gun reward with id N unlocks list entry N-1 and that the last id does not throw. It should also check that balances rise by exactly the shown amounts, and stay unchanged for categories 0 and 3.